When several mouse motion events arrive within one frame, the mouse state's relative position reports only the last motion rather than the total movement of that frame. It should report the frame's combined motion, so consumers reading relative movement don't lose input.

Right now UpdateLocation overwrites _RelativePosition with the incoming (relx, rely) on every call. It then adds _RelativePosition to _AbsolutePosition and clamps the result between _MinPosition and _MaxPosition. The absolute position already accumulates correctly, but the relative value keeps only the last event. With two motions of (3,4) and (5,-1) in one frame, RelativePosition reads (5,-1) instead of (8,3).

I'll make _RelativePosition accumulate with +=. The absolute update can't go on adding _RelativePosition once that holds a running sum, because it would count earlier motions twice. So it adds the new point directly. Clamping stays as it is, and I'll update the doc comment to match. This only works if the relative sum gets reset to zero at the start of each frame. That probably happens wherever _Moved is cleared, but I still need to check. A test should call UpdateLocation twice with MaxPosition at (100,100) and expect (8,3) for both the relative and the absolute position.